The statistics report endpoints that group readings by hour, day, month or year return nothing useful after the first page. With a skip value greater than zero, the rows for later periods come back empty. When several custom parameters are selected, each page is also cut to take rows in total rather than covering every selected parameter in each period. The period timestamps can shift with the server's time zone, and the interval labels depend on the server's culture. Paging should return the rows for the requested periods, for all selected parameters, with stable timestamps on any server.

Each grouping branch (hourly, daily, monthly, yearly) first builds a list of period labels by stepping from RequestedStartDateTime to RequestedEndDateTime, and sets Total from that list's count. For each period it then queries the readings, filters them to ReportDeviceCustomParameterIds, and applies Skip(skip ?? 0).Take(take ?? 10) before turning each reading into a StatisticsForCustomParameters entry. I expect the pagination over periods is already done on the interval list, since Total counts periods. If so, skipping again inside one period's query is a second, unrelated skip. On page two it drops the first skip rows of every period. That usually leaves each period with nothing, which is why later pages come back empty.

The fix is to drop the inner Skip and keep only the Take, because the skip already says which periods the page holds. The cap on Results has the same confusion. It compares Results.Count against take, but one page holds take periods and each period can give one row per selected parameter. So I multiply the cap by ReportDeviceCustomParameterIds?.Length. Otherwise selecting three parameters fills the page after about a third of its periods. I keep Take(take ?? 10) on the per-period query, but whether that can still cut a period's rows when take is smaller than the number of selected parameters needs a look.

On the null-conditional: if ReportDeviceCustomParameterIds were null, the product is a null int?. The comparison is then false and no rows are added. That matches what the Where filter on the same array would allow anyway. An empty selection gives a cap of zero, which is also harmless since nothing matches.

The DateTime value comes from new DateTimeOffset(RequestedHourDateTime) and the matching day, month and year variables. That constructor uses the local offset for an unspecified or local DateTime, so the Unix milliseconds change with the server's time zone. Passing TimeSpan.Zero treats the period start as UTC, which gives the same number everywhere. One edge case: that overload throws if the DateTime's Kind is Local. I need to confirm these values come out of parsing or arithmetic as Unspecified or Utc, and not from DateTime.Now.

The interval labels use the format "dd/MM/yyyy HH:mm". In .NET the slash there is the culture's date separator, not a literal character. On a server with a different culture the labels come out with another separator. They would then fail to match anything that parses them back with the slash. Formatting with CultureInfo.InvariantCulture pins the slash, so the file needs System.Globalization imported if it isn't already. All four branches share this code line for line, so each gets the same four edits: the culture on the label, the removed inner skip, the scaled cap and the UTC offset.

A test should request a short daily window with skip=1 and check that the later page still returns rows rather than an empty list. The same check should cover the parameters, devices and single-device statistics endpoints, since they probably share this path. It should also check that the count per page grows with the number of selected parameters, and that the returned DateTime equals the UTC midnight of each day regardless of the test machine's time zone.